The per-product struct sent across the native interop boundary carries only the code, tick size, currency, exchange and session times. Consumers also need lot size, price precision, margin rate, and, for each of the three trading sessions, whether it is enabled and whether it closes on the next day.

The struct in Common.Struct is marshalled with ByValTStr strings, so field order and size are part of the contract with the native side. Today it ends its scalar data at currency and exchangeCode before the openTime fields. Downstream code therefore cannot size orders by lot, format prices, compute margin, or tell whether a session runs past midnight. I'll add tradeUnit, prec, deposit_rate, three session-enabled flags and three cross-day flags between exchangeCode and openTime1. They go there so the product attributes sit ahead of the session times. This placement only works if the native definition is reordered to match. That counterpart still needs a look, because a mismatch would shift every following string.

In the BLL, the product list should fill tradeUnit from item.unitValue. The copy into this struct now also has to pass tradeUnit, currency and exchangeCode, and for now it marks all three sessions as enabled. prec, deposit_rate and the T+1 flags stay at zero until a data source exists. That default is probably wrong for night sessions. A test should round-trip the struct through marshalling and check that each field lands at the expected offset.